The native-access U2 client breaks on two common ADO.NET patterns. A SELECT that mixes a column with a literal, such as `SELECT NAME, 'x' FROM CUSTOMERS ...`, fails instead of returning the first column through ExecuteScalar. A parameterized INSERT command cannot be executed a second time after changing a parameter value, because its parameters are gone after the first run. Both patterns should work the same way they do against other ADO.NET providers.

When the SELECT parser walks the select elements, it assumes every scalar expression is a ColumnReferenceExpression. The wildcard check dereferences the result of an `as` cast, so a literal gives a null reference. The column-name path uses a hard cast, so a literal throws. I'll make both tolerate non-column expressions, and take the attribute name from a Literal's value when there is one. The separator logic currently appends ", " whenever the element is not the last one. If a later element ends up not being appended, that leaves stray commas. Writing the comma only when the builder already holds text is more robust. The insert, update and select parsers only assign lAttrList when m_NativeProvider.U2AttributeList is null. When that list is already populated, lAttrList is probably never set, so each parser needs an else branch that uses the cached list.

PerseInsertStatement calls pCmdSQL.Parameters.Clear() after parsing. That is what stops a command from being reused: the caller's `Parameters["@KEY"]` lookup has nothing left to find. The parser shouldn't mutate the caller's command, so I'll drop that call rather than rebuild the parameters. In the tests, I'll extend the scalar case with `SELECT NAME, 'x'`, still expecting "Bob Jones". I'll add an insert that runs twice with @KEY changed from "5" to "6" and a mixed parameter/literal VALUES list, then verify both Reno rows come back with the right keys and names.